The `cs_sql` helper that runs a plain SQL statement is named `ExcuteData`, which is misspelled. Every form and test that deletes or seeds rows goes through it, so the typo spreads through the codebase. It makes the method harder to find by search or autocomplete, and new code copies the wrong spelling. I want the method spelled `ExecuteData` everywhere it is declared and called, in the application and in the test project. It should behave exactly as it does today: same arguments and same boolean result, with no change to what any caller does.

Right now the test fixtures call `cnn.ExcuteData(...)` or `TestDb.Sql().ExcuteData(...)` with hand-built SQL strings. They use it to clear settings rows for the current computer, wipe and reseed test customers and products, and remove leftover weighing rows by car register before a scenario runs. The product form also calls it in its delete handler, inside an `if`. That handler only shows the delete-complete message and resets the fields when the call returns true. So the method returns a bool that at least one caller depends on, and the rename has to keep that return type and the single string parameter.

The problem is the misspelled name, and a rename fixes it. I could add a correctly spelled method that forwards to the old one and mark the old one obsolete. That only pays off when there are callers outside the solution I cannot update. These callers are the application's own forms and its own tests, so I can change them all at once. Leaving a forwarding alias would keep the typo around and split new code between two names. I would rather rename the declaration on `cs_sql` and update every call site in the same change.

The neighbouring names are odd too: `ExcuceParametorVerObrodex` and `CreateParametor` sit right next to these calls. It is tempting to fix them in the same sweep. I am keeping this change to the one method so it stays easy to review. The other names have fewer call sites, but their argument lists carry enum values such as `cs_sql.SelectTypeVerObrodex.Insert`. They can be handled separately. In this file, and in the others I touch, those calls stay exactly as they are.

Edge cases are small but worth a check. Any reflection or string-based lookup of the method name would not be caught by the compiler, so I still need to search the project for the old spelling as a string, not just as a call. The SQL text handed to the method must not change. That includes the Thai `N'...'` literals, the concatenated table names from `Table()`, and the `Replace("'", "''")` escaping in the product delete. Callers that ignore the return value and the one that branches on it should both compile without any other edit.

What else needs to change: the method's declaration in `cs_sql`, the product form's delete handler, and every test file that seeds or cleans data. That covers the weighing tests, the product tests, the report and company tests, the indicator settings tests, and the Thai round-trip tests. A whole-solution search for `ExcuteData` should come back empty when I am done. If it still finds anything, the build will break on that call rather than fail quietly.

For testing, behaviour does not change, so the existing suite is the main check. The tests already call the method on every setup and cleanup path. The product delete test goes through the production caller and its true/false branch. If the suite builds and passes as before, the rename is complete. I do not think a new test that only asserts the method's name is worth adding. The compiler already enforces it at every call site.